When a serial-barcoded line is saved with QC check turned off, every barcode still gets the line's full quantity. Entering 5 units for five barcodes books 25 instead of 5, and stock is inflated. Each serial barcode should count as one unit whether or not QC check is on. When a line is edited, the CYRAREL stock valuation update should also use the right barcode's id.

Right now, after getting the bin id and stock ledger tab id, the code reads IsQcCheck from the row. It only forces inputQty and outputQty down to 1 when that flag is true. Without QC check, each barcode in barcodeList keeps the whole line quantity, so the totals multiply by the barcode count. A serial barcode is one unit no matter how QC is set, so the flag is the wrong gate here. I'll drop the IsQcCheck read and clamp on the sign of the quantity alone. Any positive inputQty or outputQty becomes 1, and zero or negative values pass through unchanged, as before. I'm not making the flag optional or adding a new setting, since no case should give a serial barcode more than one unit. The isQCCheckEnabled local then has no other use in this block, but it's worth checking nothing later in the method expected it.

In the edit path, the else branch calls PrepareStockValuationUpdateQueryForCYRAREL with barcodeList[i].Id. The surrounding loop probably iterates barcodesList, so this indexes a different list and may pick the wrong barcode or go out of range. I'll switch it to barcodesList[i].Id, after confirming that list is what the loop runs over. Tests should check that with QC check off, 5 input across 5 barcodes writes 1 per barcode, and that zero and negative quantities are unchanged. They should also check that an edited line's valuation query carries the id from barcodesList.